The settings form reads and writes config.ini somewhere other than the game folder, so the screenshot path and other client settings can be lost or taken from the wrong file. Also, a screenshot folder outside the game folder whose path merely contains the game folder's path (for example a sibling folder with a longer name) gets stored as relative. Settings should use the game folder's config.ini, and only folders truly inside the game folder should become relative.

frmCauHinh opens its config with a bare "config.ini". INIFile probably wraps the Windows profile API, which looks up a bare file name in the Windows directory rather than the current folder. That means CapPath is read from and written to a file outside the game folder. Prefixing the name with ".\\" makes the lookup go to the current directory, which is the game folder. The test fixture should then point WINDIR at an empty Windows/ folder under the temp game folder, so a bare name would visibly miss. The config tests also need to use ".\\config.ini".

In the folder picker, newPath is the game folder without its trailing separator, and path.Contains(newPath) is a plain substring test. So a sibling such as C:\GameOld\Shots matches C:\Game and gets cut to a bogus relative path. I'll accept only an exact match or a prefix followed by the directory separator, using ordinal comparison. Picking the game folder itself still comes out empty and falls back to "ScreenShot". Case differences now count as no match, which I accept for now. The FolderBrowserDialog is also never disposed, so I'll dispose it after use. Tests should check that CapPath comes from the game folder's config.ini and that Write keeps CapPath's case.